When `-quit` runs while the tooltip registry key can't be opened, the other running imstrayicon instance keeps running. This is because a key that fails to open is treated as a successful close request. Quit should still stop the running instance in that case, by killing it.

Right now, when there is more than one imstrayicon process, quit raises "close" through the registry so the other instance exits by itself. Every imstrayicon process gets killed only if that update doesn't succeed. The update helper opens a RegistryReader and a RegistryWriter on the HKLM tooltip key. If either one comes back null, it returns true, which counts as success. So when the key is missing, nothing gets signalled and nothing gets killed, and the old instance stays alive. That makes the null branch wrong: no close was raised, so it is a failure.

I'll return false there and reword the comment to say a key that can't be opened is a failed update. The comment near the process count also needs to say "fails" and not "throws", because a false return now triggers the kill path too. I'm not adding a separate fallback path for the missing key, because the existing kill-everything path already handles failure. A test should start the program, delete the key tree, run `-quit`, and check that the running instance exits.